The level-save test in PlayingTests holds Ctrl by calling Input.PressKey and ReleaseKey directly between several Then calls, which makes the scenario long and hard to read. The test should express the whole Ctrl+E, place, Ctrl+S sequence as one scripted input passed to Launch.

Right now the save test launches Survival with an empty script. It then alternates between Input.PressKey(KeyCode.LeftControl), a Then call for the letter key, and ReleaseKey. It does this twice, once around E and once around S, with a plain Then for Alpha3 and the touch in between. The modifier handling is spread over imperative calls, so the flow of what the player does gets lost. I'll fold everything into the Launch script, writing the chords as "keys LeftControl+E" and "keys LeftControl+S" and keeping "key Alpha3" and "touch 400 240" as they are.

I still need to check that the script runner actually understands a "keys" line with plus-joined names, and that it releases the modifier afterwards. If it doesn't, support for that has to be added elsewhere. It also matters that Launch runs the whole script before returning, so the file reads afterwards see the saved level. The assertions comparing spring.txt with savedlevel.txt stay the same. They should still show that only the placed tile changed.